The average-grade report does not reliably print decimal commas. In the other three grade cells, which print in different fields than TBCHT10, a value like "7.25" can still come out with a dot. All four cells should show "7,25" on every row, in the local format.

Right now the replacement of "." with "," runs only from TBCHT10's BeforePrint. That one handler rewrites the Text of TBCHT10, TBCHT, TBCTL10 and TBCTL. This only works if the other three cells already hold their bound value when TBCHT10 prints. When one of them binds later, its dot survives, or the binding overwrites the converted text. The fix is to hook the same routine to the BeforePrint of all four cells. Whichever cell prints, it converts its own text once its value is in place. A separate handler per cell would also work, but sharing one routine keeps the logic in one spot.

Running the replace again on text that is already converted does nothing, because a comma stays a comma. So the repeated calls are harmless. I also update the comment so it describes the new behaviour. A test should check that each of the four cells prints "7,25" for a value of 7.25. It should also check an empty value and a whole number.